The scene-building code declares a path prefix for the knight select page that nothing uses. This leaves dead code and may trigger an unused-variable warning. It should be cleaned up so that only prefixes that are actually used remain, with the built scene unchanged.

In the scene setup I declare a run of path constants in one statement: K for the KnightSelectPage, I for the KnightInfoPage, and D, E, G and P built from I and Pg. The knight select page is created through SelectPage<KnightSelectPage> with the plain name "KnightSelectPage", not with K. Its text fields are filled through Set on that result. So K probably has no readers. The others feed paths further down. Before dropping K, I still need to search the rest of the method and confirm nothing references it. Removing a const that something still reads would break the build.

The least disruptive fix is to delete K from the declaration and keep I, D, E, G and P exactly as they are. I could instead rewrite the SelectPage call to use K, but the helper probably resolves by page name, so that would change behaviour. No test is needed beyond the build passing and the generated scene matching what it was before.